After this routine returns, the CPSR Thumb bit is set from bit 0 of R14. At that point R14 can still hold a return address left by an inner call, so the caller may resume in the wrong instruction set. The Thumb state should come from the return address the routine actually branches to.

The exit path under __l_fn020da084_exit writes CPSR bit 5 from ctx.R14 & 1. The routine's real return goes through lr_160, which is probably the value popped from the stack inside the __l_020da13b block. R14 is not restored from that pop, and any call inside the body overwrites it. So the T bit can disagree with the target of the return. The fix is to take bit 0 from lr_160. Because lr_160 is declared inside that labeled block next to lrk_177, I move its declaration up beside saveLR___l_fn020da084 so the exit label can read it. lrk_177 stays where it is. I don't want to use saveLR___l_fn020da084, because it has bit 0 masked off, and the caller's LR is not necessarily where the routine returns.

Hoisting the variable means C# definite assignment now covers every path that reaches the exit, including the resume jumps that skip the prologue. I still need to check that each of those paths assigns lr_160 first, and that the compiler accepts it. The same correction is being made in sibling routines, where the T bit is taken from R3, branchTarget or the popped PC. A test should call the routine with a return address whose bit 0 differs from what an inner call leaves in R14. It should then check that CPSR bit 5 matches the popped address.